The pending-bill (挂单) list control in the front desk does not build. Its `using BasicClass;` directive and its static-style `myBasicClass.basicInfo` calls do not match the `BasicClass` singleton that other forms use. It needs to fetch pending bills for the current chain, restaurant and device from the shared basic info.

Right now the file starts with `using BasicClass;`, which imports it as if it were a namespace. The bill-loading code then reads `myBasicClass.basicInfo.chainId`, `restId` and `deviceNo` as though `myBasicClass` were a static holder. The new forms, such as the shift, coupon-notice and caller-ID panels, all go through `BasicClass.Instance().basicInfo`, so the type is a singleton in `PelroRen`. The old directive and the static access probably fail to resolve.

Renaming every use would also work. Instead I alias it: `using myBasicClass = PelroRen.BasicClass;`. That keeps the existing `myBasicClass` name wherever the file uses it, and each access becomes `myBasicClass.Instance().basicInfo`. I still need to check the rest of the file for other `myBasicClass.` uses that skip `Instance()`.

The first `GetGuaDan` argument and the page computation after it stay as they are. A test should confirm two things. `GetGuaDan` receives the singleton's chainId, restId and deviceNo. With no pending bills, `billSumPage` ends up at 0.